In MapManagerR, the private field that backs the public curMapIndex property is named curMapIndex1. The trailing "1" makes it look like one of a numbered set, next to fields such as posPlayerAtUpMap1. It should get a name that says it is the property's stored value, so readers don't misread it.

MapManagerR stores the current map index in a private int, curMapIndex1, which starts at 3. The public curMapIndex property only reads and writes that field. The field shares a naming pattern with posPlayerAtUpMap1, which really does look like part of a numbered series of arrays. So curMapIndex1 suggests a curMapIndex2 might exist somewhere, when it is just the backing store. I'll rename it to curMapIndexValue. I'm not converting the property to an auto-property because that would drop the explicit default of 3 unless I add an initializer, and it also makes the edit bigger than a rename.

The field has no access modifier, so it is private. Code outside the class therefore can't refer to it, and only the property accessors use it. I should still search the class, including SetCurMapIndex, for any direct use of curMapIndex1 and update it. Behaviour doesn't change: the default stays 3, and get/set still go through the same field. A quick check is that setting curMapIndex and reading it back returns the same value, and a fresh instance reports 3.